When C.O.E. sampling times out, or when the pulse-evacuation attempts run out, the CTS process step leaves flowing without going through the normal flow-ending stage. The flow data is then never recorded and the flow controller is never cleared. Both exits should end the flow properly, the same way a normal run does.

Today the timeout branch calls SetError, sets Parameters.IsSampleErrored and returns. It leaves _CurrentOperation where it was and leaves _CheckForTimeOut set, so a step stuck in Flowing probably keeps hitting the timeout check on every pass. On the pulse-evac path, once _EvacCount passes Method.PulseEvacAttempts, the step jumps straight to Finishing. The existing comment admits that FlowEnding is skipped there. FlowEnding is the state that records the flow data and clears the controller, so both of these exits lose that cleanup.

I route both exits into FlowEnding instead of copying the recording and clearing logic into each branch. That keeps a single shutdown path. On timeout I move to FlowEnding only when the step is actually in Flowing, because other operations may not have a flow to end. I also clear _CheckForTimeOut so the error is not raised again. StopFlow has already run on the evac path, so I still need to check that FlowEnding handles an already-stopped flow without problems, and I update the comment to match. A test should force a timeout while flowing and exhaust the evac attempts, then assert that FlowEnding runs in both cases, the data is recorded, and the timeout fires only once.